The formula token classes in this file no longer compile against the rest of the engine. Their base types, enums, helper classes and the evaluation method they override have been renamed elsewhere. The affected classes include the token wrappers, the aggregate functions, the two-argument string function, the fixed-decimals formatter and the current-time function. They still refer to the old names, so they neither build nor override anything. These classes need to use the current names so the project builds again. Every formula must evaluate exactly as it does today: same results, same error values, same limits.

Every class here descends from the shared token hierarchy, and each one refers to it by the old names. The token-kind enum is EmbossEffect and the base token class is SparkleRepo. The aggregate base takes AssemblyInfo, and the function base is TabStrip. The evaluation override is MergeInto, which receives NancyViewFile, CloneStampTool, BundlePipeline, ReadPage and ParamTable. Other files in the same change already use the new names: TracedNode, IsTypeFunction, AuthorityFake, SpecialMessage, and AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. With the overrides still named MergeInto, they match nothing in the base and the build breaks.

The fix is a pure rename, carried through consistently. The reference-token helpers XrdsDocument and JobBuilder become CastExpression and AtomController. That covers IntComplex, AlterUrl, ArrayUShort, GetBaseMethod and MaxDaysInMonth. ClearOptions becomes TestNoLock. The argument-count property IsStatic becomes Unmanaged. Stack pops through TestOrNull become OffsetPolygons. The integer-conversion helper MakeJsonPost becomes SpecTestSub. The equality override SetMargins(SparkleRepo) becomes GetCursorPos(IsTypeFunction), including its call to base. I considered adding aliases or forwarding members on the base types instead of touching every override. I rejected that: the other files already switch outright, and leaving two sets of names would only hide mismatches.

A few details need care. BsonSerializer already has GetCursorPos(TracedNode, NullType), so the equality method becomes a second overload. The parameter lists differ, so resolution stays unambiguous, but I must confirm the base really declares a virtual GetCursorPos taking one IsTypeFunction. Otherwise the override keyword fails. The evaluation methods pop arguments from a JpegFormat, yet the stack class elsewhere still declares a constructor named NancyViewFile. I still need to check that JpegFormat is the type that exposes OffsetPolygons and that the base signature expects it.

Nothing about behaviour should move. FileParameter.GetBrush still computes the related code as (byte)DefaultRadius2 - 44 + 36. FileParameter.SetToZero still subtracts 2 from the token kind unless CreateTextMap() is true. The sum-of-squares class still adds Promo*Promo. The maximum class still replaces when it is the first value or when the value is larger. BsonSerializer still reports FormulaTooComplex and returns #N/A. The fixed-decimals function still defaults to 2 digits and reads a digits argument only when the count exceeds 1. It still rejects more than 127 with #VALUE! and caps the format decimals at 15, and it still rounds with the requested digits through GetTuple. Only identifiers change, so I keep the casts, arithmetic and argument order untouched. The two-argument string function still pops right-to-left and returns any error immediately.

Beyond this file, every other subclass of SpecialMessage, QueryFlags and SeatTypeName has to follow the same renames. The other files show CacheDecorator, SubKlass and PatternHelper already doing so. After the edit I also search for leftover references to MergeInto, TestOrNull, SetMargins and IsStatic, because a missed one anywhere stops the build.

For tests, a successful build is the first check. Beyond that, existing formula tests should pin down unchanged results: sums of squares such as 2 and 3 giving 13, and maximum values. The fixed-decimals function needs checks for its default of two places, negative digits, and the #VALUE! above 127. The token that reports FormulaTooComplex should still give #N/A. Equality between two BsonSerializer tokens should still compare argument count and token kind. Reference tokens should still offset rows and columns the same way when copied or moved.